The financial study calculation methods use misleading parameter names and an awkward order. The price array is called currentLowValues even though it holds high, low, close and volume rows. The length is called maxRow. The flag is called zeroBasedXValues, which says nothing about its purpose. The row arguments come low before high. Anyone reading or adding a volume-based study can easily pass the wrong row. The names and order should describe what each argument actually is.

Today HighLowCloseVolumeStudy declares the abstract CalculateWithVolume and overrides CalculateClose so it forwards the bound volume row from Chart.OwnerChart.DataBindingSettings.VolumeSeries. Both take the source array as currentLowValues, then lowRow before highRow, then maxRow and zeroBasedXValues. The array holds every price row, not just lows. The count is a number of points, not a row index. The flag is passed down to the moving-average helpers, and its name does not say what it controls. I am renaming these to prices, count and showIncomplete, and putting highRow before lowRow to match the conventional high/low/close order. I am not adding a wrapper or a parameter object, because every implementation is internal and a plain rename keeps the call chain readable.

Swapping two ints of the same type carries a risk. The compiler will not catch a caller that still passes low first. So every override and every static helper has to be updated in the same pass: the Chaikin oscillator, accumulation/distribution and stochastics, including its kPeriodCount/dPeriodCount rename. In this file, the forwarding call must pass highRow, lowRow in the new order. A test should check that accumulation/distribution and stochastics give the same output as before on known data, and especially that high/low are not swapped. For accumulation/distribution, a swap would flip the sign of the denominator but leave the numerator unchanged, so comparing exact values matters.